In the device-to-world point conversion, the local that holds the viewport's bottom edge is named as if it were the right edge. A comment exists only to warn about this. The variable should have a name that says what it is, so readers stop tripping over it.

Right now the conversion caches the viewport metrics in short locals: vw, vh, vl and one called vr. vr actually holds mViewportBounds.Bottom. The y translation subtracts it from aPoint.Y, scales by mWorldBounds.Height() / vh and adds wb. The value and the maths are correct. Only the name is wrong, and a two-line comment has to explain that "r" means bottom. Next to wl and wb, which follow a left/bottom pattern, vr looks like a right edge and invites someone to "fix" it to Right.

I'll rename it to vb so it pairs with wb, and drop the apologetic comment because the name now says it. Every use inside the method has to be updated; the y computation in the vh != 0.0 branch is the only one I expect, but I'll check the rest of the method and the else branch. Behaviour stays identical, so the existing conversion tests should pass unchanged. No new test is needed beyond possibly one that pins the y mapping against the viewport's bottom edge.